Our XML doc comments and inline comments are full of planning-tracker references like "STORY-0028", "AC-5 backup" and "AC-057 v1.4". Readers outside that process can't resolve them, and they go stale as stories close. The comments should describe the behavior itself and leave out ticket IDs.

The summary on the rule-package applier says that it validates Ed25519 signatures plus each rule's SHA256 against its declared hash. It says the current version is backed up "al estilo AC-5 backup" into a `vigentes-backup-{ts}` directory, and that the strict invariant is "alineado con STORY-0028". Those two tags point at the planning tracker and tell a reader nothing the sentence doesn't already say. I'll drop them. The text about the backup directory, the restore on any failure and the atomic swap through `IRulesEngine.ReloadAsync` stays as it is.

I'm doing this as wording-only edits rather than rewriting the paragraphs, so the review stays trivial. No code or behavior changes, so there's nothing for a test to pin down. The same cleanup covers the calculators, `IPreliquidacionService`, `IRulesEngine`, `AuthService`, `ArchivoQuery` and its validator. One edge case: the warning code `feature_pending_story_0071` is a runtime string that callers match on. It has to stay untouched even though it contains a story number.